The grass code carries small bits of noise: parentheses around single terms in the rotation and height arithmetic, and a float cast on a value that is probably already a float. Analyzers flag these. The code should read cleanly, with no change in behaviour.

In the constructor, the rotation is averaged as rotation plus otherRot, with otherRot wrapped in its own parentheses. The top point in the collision check wraps height the same way. Those inner parentheses group a single identifier, so they do nothing. The fade-in step casts the result of Math.Min(1f, transparency + deltaT / fadeTime) to float. If transparency, deltaT and fadeTime are all floats, the float overload of Math.Min is picked and the cast is redundant. I still need to check their declared types, because a double among them would make the cast necessary. Dropping the cast would then fail to compile rather than change a value silently.

I want to touch only these redundant pieces. Evaluation order and numeric results must stay exactly as they are, so the rotation spread, the fade clamp at 1 and the root and top vectors behave as before. The main game file has the same pattern around neededTimeThisState, the atmosphere fade and fade2, plus a pointless renderTexture alias, so I clean those up together. There is no new behaviour to test. A clean build, and a run that shows the grass fade-in and the collision behaving as before, is enough.